The customer picker view's code-behind carries clutter: imports of barcode page namespaces it does not use, and its own per-class XAML compilation attribute. Other view classes have the same debris. The view classes should be tidy and consistent, without changing how the customer picker behaves.

CustomerPickerView imports Fenmetor.BribeTec.Client.Services.Barcode.Pages and Fenmetor.BribeTec.Client.Views.Pages.BarcodePages. As far as I can tell it uses nothing from either, so they are probably left over from earlier barcode work. Once they are gone, the compiler will show whether any type from them is still referenced. The class is also marked [XamlCompilation(XamlCompilationOptions.Compile)]. Some views carry that marker and others do not, which is the inconsistency I want to remove.

I'm dropping the attribute here and on the other views I touch: UpcommingBillView, DocumentsAndEmailsView, ViewAllTicketsCoreView, PreviousInvoicesDetailsView, BusinessLoungeVisitsView and VolumeSalesReviewView. I'm not adding it back everywhere, because the compile setting should probably live in one place. I still need to check that an assembly-level setting exists. Without one, these views would fall back to parsing XAML at runtime, and XAML mistakes would only show up when a page opens.

The using Xamarin.Forms.Xaml stays. After this, a build should succeed and the customer picker should still open and bind as before.